Callers of the two SetValues overloads have to pass the showGPSIfAvailable flag on every call, even though nearly all of them want GPS data shown whenever a file has it. That forces boilerplate and makes it easy to get the flag wrong. Callers that say nothing about GPS should get it shown by default, and callers that need to suppress it should still be able to.

There are two SetValues overloads. The shorter one takes no start/end offsets and passes 0, 0 to the longer one, forwarding showGPSIfAvailable unchanged. In both, the flag is the last, required Boolean after summary, indy4L and indy4R. Since it is already in trailing position, I can give it a default of true in both signatures. Existing calls that pass the value explicitly keep working, and new or simplified callers can leave it out. I keep the default on both overloads rather than just the outer one, so that direct calls to the longer overload behave the same way. Adding a third overload without the flag would double the already long parameter lists, so I prefer the default.

One thing to check is overload resolution. With both overloads taking optional trailing arguments, a call that omits the flag still has to resolve to exactly one of them. Their required argument counts differ by the two offset ints, so I expect no ambiguity, but it needs a build to confirm. The other files can then drop their explicit true arguments. A test should confirm that a call without the flag shows GPS data when it is present, and that passing false still hides it.